When an order advance or a bill payment is saved, the customer code, amount, reference numbers, branch, staff code, date and bill type are pasted straight into the SQL text. This breaks in ordinary cases: a bill type containing an apostrophe produces invalid SQL, and the update date is written as a text date whose reading depends on server settings. The cash-side collection row only gets the cash account code by a text search-and-replace on the finished value list. I want all of these values passed to the database as values, with the saved rows unchanged otherwise.

Right now `SaveOrderAdvance` adds only `@AdvOrderNo` and `@AdvEntryPoint` as parameters. Everything else is concatenated into `Vals`: the customer code, `Format(Amount, "0.00")`, `RefNo`, `RecIssNo`, `Branch`, the staff code from `frmSKSUNMAIN.lblusercode`, `Now.ToString("dd/MMM/yyyy")` in quotes, and the time string. The same `Vals` feeds one OutStanding insert and two Collection inserts. For the third insert, the cash-side "I"/"C" row, the code runs `Replace` on the first `,CusCode,` in `Vals` and puts the `CashCode` text there. The payment routine has the same pattern: the SavMaster update inlines `Branch`, `RecIssNo` and `RefNo`, and the Collection insert inlines `Val(Pay(0))`, the formatted amount and `'" & BillType & "'`.

These are the things that go wrong. Numbers become text through the current culture. The date is a month-name string that the server has to parse. A quote in `BillType` closes the SQL literal early. The `Replace` approach depends on the customer code's text turning up first at the right spot in `Vals`. It works today only because the code sits at the front of the list, and any change to the column order would quietly break it.

My plan is to pass every value as a parameter. In the advance routine I build one name/value array and hand it to `SKParams`. Another query is being changed in the same way to call this helper in the form `SKParams(command, values)`, so it probably adds each pair. I keep the array so the same names can be looped over and removed at the end. The `CusCode` column and the `TCusCode` column need separate parameters, `@AdvCode` and `@AdvCusCode`, even though both start as `CusCode`. That way the cash row can set `@AdvCode` to `CashCode` and reuse the same `Vals` unchanged. The code then states plainly that the cash goes on the cash account, with no text surgery. The amount stays rounded to two places through `CDec(Format(...))`, which keeps the stored value as it was. The date becomes `Now.Date`, a real date value. The time stays the same `h:m:s` string as before.

In the payment routine I add `@PayBranch`, `@PayRecIssNo`, `@PayRefNo` and `@PayBillType` once, before the loops. `@PayCusCode` and `@PayAmount` are added with placeholders `0.0` and `0D` and then set on each row. `AddWithValue` infers the type from the first value, so those placeholders need to match what gets assigned later: a Double for the code and a Decimal for the amount. The removal loop at the end has to list all the new names.

The command object is shared and the caller probably reuses it, so every parameter added here has to be removed before returning. Otherwise a second call would fail on a duplicate name. The new names also must not clash with names the caller already put on the command, such as `@RDate`, `@YearControl`, `@Node_Id`, `@CashCounterCode` and `@Updated`. The `Adv`/`Pay` prefixes should keep them apart, but I still need to check what the callers add. If an insert throws partway through, the parameters stay on the command, just as they did before. Another query elsewhere is moving to parameters for its branch list in the same way.

A test should save an order advance and check three things: the OutStanding row, the "CR" collection row with `CusCode` and `TCusCode` both set to the customer, and the "C" row with `CusCode` equal to `CashCode` while `TCusCode` is still the customer. It should check that amounts are stored to two decimals and that `updated` holds today's date. It should save a payment with a bill type containing an apostrophe. Finally, it should call both routines twice on the same command to confirm the parameters are cleaned up.